The file-loading and status-display code carries redundant integer casts on the maximum-read value and the file length. They add noise and suggest a type conversion that probably isn't happening. The code should read plainly, with what is read and displayed unchanged.

For mode 3, the load path computes the remaining bytes as `(int)i最大値 - kk`. The status text calls `ConvHex((int)fileLength)` for read types 0 and 2, and `ConvHex((int)i最大値)` for type 3. Yet the same type-3 line already passes `fileLength` to `ConvHex` with no cast, so `ConvHex` accepts that type directly. `i最大値` is probably already an int. I still need to check its declaration before dropping the cast in the `fileSize` assignment, because a wider type would stop compiling there. I'm dropping the casts rather than adding more conversions, because the sibling call already shows the bare form works.

One edge case needs a look: if `ConvHex` has an overload for a wider type and `fileLength` can exceed int range, removing the cast changes which overload runs and so the printed size. A test should pin the mode-3 arithmetic from the comment: a maximum of 1048576 with 65536 bytes held gives 983040. It should also pin the status-bar strings for types 0, 2 and 3.